Within one company, the record navigation in this transaction sometimes reports that no record exists even though the cursor has just returned one for that company. It should move to and load that record whenever it belongs to the current company, as the transaction with the CMAutFil/CMAutUsu/CMAutPrg key is also meant to.

After the two navigation cursors (5 and 6) have been read past the rows of other companies, the code accepts the row only if the status is not 101, the row's A25CMEmpCod matches A25CMEmpCod, and its A6274CMFt1Org differs from the one currently held. When a row of the current company comes back with the same A6274CMFt1Org, RcdFound360 is not set to 1 and the navigation behaves as if nothing were found. That extra key comparison is what I want to drop. The cursors probably already choose the right neighbouring row, so the check adds nothing except this false "not found". Whether every caller of cursors 5 and 6 really excludes the current key still needs a look.

I will make the same change in both branches so they stay symmetric, leaving the status and company tests as they are. I am not adding a separate special case for an equal key, because the cursor's row should be authoritative. A test should cover these cases: a company with a single record, stepping forward and back across a company boundary, and reaching end of data (status 101). End of data must still leave RcdFound360 unset.